When a battery in the boss C fight is destroyed, its death clip and death sound should each start only once. Today they probably restart every frame after death, so the clip never moves on and the sound repeats. The death should play cleanly.

The battery most likely handles its death from a per-frame check along the lines of hp <= 0. That check sets the Animator to "batterey_dead" and plays its AudioSource clip every time it is true. The existing test only checks the state right after the killing hits, so it cannot see the repeat. The trouble shows up once the clip moves on: the state changes, and the next frame puts it back and plays the sound again. I want the death handling to fire on the transition into death and then stay latched. Checking whether the Animator is already in the death state would not do, because that check fails as soon as the clip moves on, which is exactly the case I need to hold. Checking whether the audio is still playing has the same weakness.

The latch must not change anything else the test already covers. The main body still loses 41 hp, the death state is still entered, the "gener" message at the end of the clip still leaves the wall up while the other battery stands, and killing the second battery still goes ahead. In the test I give b1's AudioSource a clip named "bat_dead". After the death I clear its Animator state to "" and run five frames. Then I assert that the state is still "" and that Host.sounds holds "bat_dead" exactly once.